Across the RoR2ItemSync mod, code names game and framework types with redundant full qualification, such as UnityEngine.Cursor, RoR2.Run and System.Exception, even where the short name already resolves. This is noisy and inconsistent. References should use short names wherever they compile unambiguously, with no behaviour change.

In this file the cursor-unlocking coroutine writes UnityEngine.Cursor and UnityEngine.CursorLockMode in full. The main sync loop and the pending-chest flush both check RoR2.Run.instance == null. Elsewhere in the same namespace, types like CharacterMaster and PlayerCharacterMasterController are already used unqualified. That suggests the needed usings are probably in scope and the long forms are leftovers. The fix is mechanical: shorten each reference to Cursor, CursorLockMode and Run. Adding aliases would add indirection instead of removing noise. The semantics stay identical: the cursor still gets unlocked and made visible only when it is not already, and the no-run paths still continue or discard pending chests.

The one risk is ambiguity. If any file imports a namespace with a colliding name, such as Inventory, Color or Hook, shortening could fail to compile or bind to the wrong type. So I need to check the usings in every touched file. The other files get the same cleanup, including ValueTuple becoming tuple syntax. There is no runtime behaviour to test; a clean build and an unchanged smoke run of a lobby and a run should be enough.